The list views across the trading client each set `CustomColor` to a different value: White, Gray, LightBabyBlue, TabPage, Alternate, and so on. The result is a patchwork of row colouring from one window to the next. In the margin calculator, the hypothetical positions and orders lists still use White. They should follow the same shared colour scheme as the rest of the application's extended list views, so the whole client looks consistent. These lists also need to keep working in the WinForms designer and at runtime, with no other change to layout or behaviour.

Right now the designer code for the margin calculator sets `CustomColor` to `CustomColor.White` on both `lvPositions` and `lvOrders`. Each assignment goes through an explicit cast to `BaseExtListView<HypoPosition, HypoPositionExtList>` and `BaseExtListView<HypoOrder, HypoOrderExtList>`, while `ColumnView` is set through the `EditableListView<...>` cast. The casts are probably there because the property lives on the generic base and the designer wrote it that way. I'll keep that form and change only the value, so the serialized shape stays the same and the designer has no reason to regenerate the block differently.

The real problem is that `CustomColor` has turned into a grab bag. Nearly every list picked its own member, and those members don't describe a single coherent scheme. Across the client I'm pointing the ordinary lists at `CustomColor.Fore`. That covers chat schedule, alerts, task manager, symbol lookup, market replay, the option chain, the average-position view and others. Probably some of the old members are going away or being folded together, so any file still naming White would stop compiling; that needs a check against the enum. For these two lists, White becomes Fore, matching the rest.

I'm not removing the assignment and relying on the default, because I haven't confirmed what the default of `CustomColor` is, and an explicit value in designer code is clearer anyway. The other margin-calculator list, `hypoPositionsExtView1`'s `lvPositions`, used `BackgroundColor` and maps to `Back` instead. Its intent was a background-based colour, not a foreground one, so I'm not forcing it to Fore. I'll leave the remaining lines here alone: `resources.ApplyResources`, `FullRowSelect`, the context menu and the column views.

For verification, the solution must build, which proves no removed enum member is still referenced anywhere in the further files I'm touching. The margin calculator should open cleanly in the designer without rewriting these lines. At runtime, both the positions and orders lists should render with the same colouring as the other Fore lists. Row editing and the shared context menu should behave as before.